When the tool crashes, the error log it writes can come out broken or not be written at all. This happens when a config or profile path, or the exception text, contains curly braces. Every crash should produce a log with the paths and exception text exactly as they are, so users can send it in.

In CurrentDomain_UnhandledException, each TextWriter.WriteLine call passes `true` as a second argument. That does not append anything. It picks the WriteLine(string format, object arg0) overload, so the concatenated GlobalVars.cfg_path and GlobalVars.prf_path string, and then e.ExceptionObject.ToString(), are treated as composite format strings. The `true` itself shows up only where one of the strings has a {0} placeholder.

The real harm comes when the text contains a brace. A folder name like a GUID in braces, or an exception message quoting JSON or a format string, makes string formatting throw a FormatException inside the crash handler. Then the log is lost and the user never sees the MessageBox pointing to GlobalVars.err_path. Passing the strings through the single-argument WriteLine writes them literally.

The stray `true` looks like it was probably meant as StreamWriter's append flag. Moving it there would change whether earlier logs are kept, which is a separate decision, so I only drop it here.

A test should set a path or exception message containing "{0}" or an unbalanced "{". It should then check that the log file holds that text verbatim and that no exception escapes the handler.